Every time the expandable panel applies its appearance settings, it overwrites the background and border colours of the header and main panels. That wipes out any colours a user set by hand on a particular panel. I want a way to keep those manual colours while still getting the rest of the appearance styling, and the current behaviour should stay the default.

Today the appearance-applying routine always sets HeaderPanel.BackColor and HeaderPanel.BorderColor from appearance.HeaderColor and appearance.BorderColor, and MainPanel.BackColor and MainPanel.BorderColor from appearance.PanelColor and appearance.BorderColor. Any colour assigned in the designer or in code is therefore lost whenever appearance is reapplied. I'll add a public bool property next to CollapseAllOtherPanels, defaulting to true with a matching DefaultValue attribute so designer serialization behaves, and wrap only those four colour assignments in a check on it. The rounded-corner radii, the header background image, the expand button styling and the layout stay applied regardless, because the request is only about colours. I considered making Appearance colours nullable instead, but a per-control switch is simpler and leaves existing Appearance objects unchanged.

One edge case: turning the property off after appearance has already been applied leaves the last applied colours in place. It does not restore anything, and that seems acceptable. The property should probably also be checked anywhere else that copies appearance colours, which still needs a look. A test should show that with the property false, manually set colours on both panels survive a reapply while the radius still updates, and that with the default true the Appearance colours win.